Our play-through tests drive menus and dialogs by calling panel handler methods directly, such as PlayersPanel OnButtonDelete_Clicked or ConfirmPanel OnButtonClick_Yes, or by setting a slider's Value and then calling its handler by hand. That skips everything the engine would check for a real click: whether the button is disabled, hidden, has its collider off, or sits behind an open window. So a test can pass while a player would be stuck. Tests should press the actual buttons and sliders by object name. A test should also be able to show that a given click is turned away, and why.

Right now the menu tests push state around in two ways. One is "call Panel Method", which invokes a handler such as SettingsPanel OnButtonSound_Clicked or ModePanel OnFlagEasyClick directly. The other writes a component field, like tk2dUIScrollbar.Value or tk2dUIToggleButton.IsOn, and then calls the change handler with the object's name. Both bypass the input path. The clearest example is the delete-profile test. It asserts that DeletePlayer is kDisabled and then calls OnButtonDelete_Clicked anyway. It only checks that nothing bad follows, which tests the handler's own guard and not that the button refuses the click.

I want "click Name" to go through the same gates a real click meets: active in hierarchy, collider enabled, button not off or not interactable, and not covered by an open window. When a gate fails, it should print "<name> can't be clicked now" with a reason. Do will then assert that this phrase never shows up, so an accidental refusal fails loudly. Refused will assert that it does show up and return the text, so a test can check the reason.

I could keep the handler calls and add state assertions next to them, but that doubles the work and still proves nothing about reachability. So I rewrite each interaction as a click on the named object: NewPlayer, MessageOk, PlayerName1, DeletePlayer, ConfirmYes, PlayersOk, SoundButton, MusicButton, SettingsDecline, SettingsOk, SettingsMode, EasyMode, ModeOk, ConfirmNo. The toggles change too. Clicking SystemCursorToggle or FullscreenToggle flips them from their current state. The old tests set IsOn to a fixed value, so the click version only matches if SystemCursor starts off and Fullscreen starts on, which the following asserts imply. Sliders have no click, so "call MusicSlider set_Value 0.4" goes through the property setter. That should raise the component's change event the way a drag would, but I still need to check that set_Value fires the event and not just the field.

The disabled-delete case becomes play.Refused("DeletePlayer"). Its existing checks stay: PlayersPanel is still the open window and there is a single id. The other test files follow the same pattern, with Dialogs becoming CharOk, StartMessage becoming StartMessageOk, FinishPanel becoming FinishContinue and FinishRestart, and ComicsController becoming ComicsNext. StartLevel should only create Bob when no profile is selected, because the new click tests create profiles themselves.

One edge case is object names that repeat, like GuideLevel(Clone). I will probably need an index such as "#2" to tell the copies apart. Another is windows that stack, where a click on something under the current window must be refused. A third is Do clearing the output, because the refusal check reads only what the last command printed.

New tests should pin each refusal reason down once. A hidden tutorial button gives "is hidden" and leaves CurrentStep at 0. The Pause button after the finish gives "takes no clicks". A full NewPlayer list and a disabled GuideRight give "is off". Clicking Play behind NewPlayerPanel gives "is behind NewPlayerPanel" and leaves the scene on MainMenu. The rewritten menu tests then show that every ordinary path can really be clicked.